The game-ready logic still refers to player states by names the shared quiz player state enum no longer uses, so it does not match the current data types. It should use the current names, and a finished opponent and a waiting player should still be classified as before.

When the user's game list item is built, the model decides GameReadyType. It marks the game Ready as soon as the opponent's PlayerState is Finished, and it checks this before the current player's own state. Otherwise it goes to the waiting or abortable branch when the current player is Waiting, or is Playing while not being player 1. The QuizPlayerState members these checks use have probably been renamed across the shared data model. The controllers are being moved to the same naming: ResponseStatusType.OK, the Create state types, and the Ready and Aborted player states. So Finished becomes Complete and Playing becomes Pending here. The fix is a rename only. I will not add a mapping layer or rework the branch order.

Waiting stays as it is, as does the hours-based abortable check below it. The other enum users need a look too, so no outdated reference survives. A test should cover three cases. An opponent in Complete gives Ready, whatever the current player's state is. A current player in Pending who is player 2 reaches the waiting branch. The same state for player 1 does not reach it.